When a formatted phrase lookup fails, for example an unknown phrase ID passed with format arguments, the user's chosen language should stay as it was. Nothing currently checks this, so a lookup that swaps languages internally and then throws could leave German users seeing English text without anyone noticing.

I want a regression test that pins down the state of LanguageLookup.UserLanguage after a failing call. The formatted overload of GetString, called with a phrase ID and arguments, probably resolves the phrase and may switch or consult languages along the way. If it changes UserLanguage temporarily and then throws before putting it back, the global setting leaks. I still need to check the implementation to confirm that path. Because UserLanguage is shared static state, the test itself must restore it. I set DE at the start and reset to EN in a finally block so the other tests in the class are not affected.

The test sets DE, calls GetString("NO_SUCH_PHRASE", 1), and asserts only that some exception is thrown, using ThrowsAny<System.Exception>. That way it does not tie itself to a specific exception type. Then it asserts UserLanguage still equals DE. If the code does not restore the language on error, this test shows it, and fixing that would go in the lookup code.